In offline mode, installing a car upgrade part reports success, and a blueprint used for it leaves the inventory, but the car does not change. The part never appears among the car's purchased upgrades and never becomes the active part for its category and unit. Spare parts the player already owns, blueprints and default parts should all end up installed on the car offline, as they would online. The part that was installed before should stay available among the purchased ones. Without this, offline upgrades do nothing beyond using up the blueprint.

The offline install path in OfflineCarUpgradesManager removes the blueprint's inventory item when the model carries one, then calls onSuccess. The PlayerCar it receives is never touched. Neither PurchasedUpgrades (category to unit to id to PlayerCarUpgrade) nor ActiveUpgrades (category to unit to id) gets updated, so anything that reads those maps still sees the old part. I will add a private Install step that runs before onSuccess, and only when a unit is actually given. The unit parameter is nullable, and without one there is no slot to fill, so that call stays as it is now.

The model tells me which kind of part I have. A non-negative PlayerCarUpgradeId means a spare purchased part, so I only point ActiveUpgrades at that id. A negative id means a blueprint or a default part, which first has to become a purchased part. Its schema comes from the blueprint when there is an inventory item and from DefaultUpgradeSchema otherwise, and its plus points come from the model. I could number new ids per unit, but ActiveUpgrades holds a bare int. To rule out collisions anywhere else that treats ids as identifying a part, I will take one more than the highest id across the whole car, and probably that matches how the server assigns them. The blueprint item is already removed from the inventory by then, but the model still holds its reference, so reading its schema is fine. Either map may be null on an offline car, and any inner dictionary may be missing, so each level has to be created when missing. I will not remove the part that was active before, so it stays among the purchased ones.

Tests should cover several cases. Installing a blueprint on a car with null maps creates both maps, stores the blueprint's schema and plus points under id 0, and makes it active. A second install gets the next id and leaves the first one purchased. Installing a spare purchased part only switches the active id and adds nothing. A call with no unit leaves the car unchanged.